The thumbnail control leaks GDI resources. Each repaint creates a pen, a font and a brush that are never released, and the displayed image is never freed when the control is disposed. It also throws when the thumbnail is narrower than 16 px with image numbers shown. Paint and dispose should release what they create, and narrow thumbnails should still draw their number.

The paint handler draws the border with a pen and never disposes it. When _showImageNo is set, it also builds a Tahoma Font and a white SolidBrush to draw _imageNo, and both are dropped afterward. Paint runs often, so GDI handles pile up across many thumbnails. The font size is picImage.Width / 16, and the existing comment already notes this becomes 0 below 16 px, which Font rejects. Clamping the size to a minimum of 1 fixes that and leaves wider thumbnails at the same size, for example 9 pt at 150 px. I'll dispose the pen right after DrawRectangle, and the font and brush right after DrawString. Using blocks would also work, but explicit Dispose calls keep the change small.

In Dispose, only components are released today. The picture's image appears to be owned by the control, since SetImage disposes the previous one. So when disposing and ImageExist is true, I'll dispose picImage.Image and set it to null. I still need to check that no caller keeps using an image it passed in. Tests should cover painting a control narrower than 16 px with numbers on, and confirm that a disposed control leaves the image disposed.